A custom reader add-in that the engine loads from a stream cannot be set up. For example, a job using the Acumatica connector as a reader fails because the engine cannot find the add-in. Readers loaded this way should work like file-loaded ones, so records written by a connector can be read back through its reader.

Before the reader starts, this code builds a path for `_customConnectorLoader.LoadAddin` from `new Uri(_readerType.Assembly.CodeBase).LocalPath`. Dynamic assemblies already return early. An assembly loaded from a stream is not dynamic, though, and has no file behind it. Its `Location` is empty, and its `CodeBase` names the runtime's core library. So the loader is handed the wrong file and cannot find the add-in. I check for an empty `Location` and, in that case, pass `GetName().Name` so the loader can find the add-in by its assembly name in the add-in folder. File-loaded assemblies keep the `CodeBase` path exactly as they do now, which keeps the risk small. I still need to confirm that `LoadAddin` resolves a bare name against the add-in folder, and to adjust it if it does not.

The test should write customers through the Acumatica connector. It should then run a job with the Acumatica reader feeding a CSV writer, and check that out.csv contains exactly the lines for C001/Acme and C002/Brick.